Assigning null to several string properties of this table class throws a NullReferenceException. This affects FeesEndDate, SetBeginDate, SetEndDate, CalcBeginDate, ChangeDate and CalcArea. Their getters already return null when the stored value is empty, so callers reasonably copy that null back, or clear a field, and then crash. The setters should accept null and store it like any other value. Clearing an optional date or area on a record should not require special handling at every call site.

Each of these properties is typed string. The getter reads the column through GetValue and returns null whenever the value is null or an empty string. The setter, though, passes value.ToString() to SetValue. On a string, ToString() just returns the same instance, so for non-null input the call does nothing useful. When value is null, calling ToString() dereferences null and throws before SetValue is ever reached. That breaks round-tripping: reading FeesEndDate from an empty record yields null, and writing that back blows up.

The fix is to pass value straight to SetValue in all six setters. I could instead turn null into an empty string in each setter, since the getter treats empty and null the same. But that changes what gets stored, and it takes a guess about how SetValue and the persistence layer handle null. Passing the string through unchanged is the smallest change. It keeps behaviour identical for every non-null input, and null handling stays with SetValue. I still need to check that SetValue accepts a null string without failing or writing something odd, because that is where the null now ends up. Other properties in this class that use the same value.ToString() pattern on string types are probably worth a look too, though I'm leaving those out of this change.

A test should set each of the six properties to null and confirm no exception is thrown, and that the getter then returns null. It should also set a non-empty string and read the same string back. Setting an empty string should still read back as null through the getter.